Subscribing to or unsubscribing from engine events fails with an exception when the connection point handed back is not a real COM runtime wrapper, for example a managed implementation or test double. Event add and remove should work in both cases, across all event wrapper classes.

Right now the add path finds the connection point, calls Advise and then unconditionally calls Marshal.ReleaseComObject on ppCP. The remove path does the same after Unadvise. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So when FindConnectionPoint yields a managed IConnectionPoint, the Advise itself succeeds, but the release then throws. That exception skips the iCookie check and the iRefCount increment, and on remove it skips resetting iCookie to zero. I'll guard each release with Marshal.IsComObject. A try/catch around the call would also hide real failures, and dropping the release would leak a reference on real engine objects.

The same pattern repeats in every event wrapper class, including Document and Converters, so each add and remove gets the same guard. A test should feed in a managed connection point and check three things: add raises the count when the cookie is nonzero, remove clears the cookie, and a real COM object is still released.